The enable condition for items that need at least one finished download only works when the page is a download page. On the FTP manager page it fails, so those items never enable correctly there. The condition should look at the download queue itself, whatever page asks.

The functor in the Workspace.State condition processor casts the incoming page to DownloadPage and walks its AllDownloads. When the FTP manager page evaluates the combined FtpManager | HasAny condition, that cast does not hold. Probably it throws inside the try block, and the result falls back to not enabled. The page is only a container, though. The real source of truth is QueueManager.Instance, which already answers QueryStatus for each guid. So I iterate QueueManager.Instance.Downloads and select each Id. That removes the dependence on the page type altogether.

I could add a type check and branch for FtpManagerPage instead, but that would keep the logic tied to each page. The queue covers all callers the same way. The existing test already queues one finished and one failed download. I extend it to assert that the combined condition, evaluated against a fresh FtpManagerPage, returns State.Enabled. This needs the FtpManager.Presentation and Workspace.State usings.